Parameter and local names in the serialization code don't follow the project's prefix convention. In SerializeAliveData, a method parameter is named with the member prefix "m" (mFormatterType). In SerializePacket, a local variable uses that same "m" prefix. Anyone reading it assumes these are class fields. That is confusing next to real fields such as mXmlAliveDataFormatter, and it makes it hard to tell instance state from per-call values. The wanted outcome is that parameters and locals are clearly named as what they are, with no change in behaviour, so the code reads correctly and stays consistent with the rest of the library.

Today SerializeAliveData takes its formatter choice in a parameter called mFormatterType. It branches on it: XML under a lock on mXmlAliveDataFormatter, another branch in between, and an else that logs "Unexpected Serialization formatter type" with that value and returns null. SerializePacket reads "dataPacketFormatter" from AppSettings and maps "rawdatapacket" or "xml" to a FormatterType, defaulting to XML with a log line. It stores the result in a local also named mFormatterType. That local then supplies the two header bytes and drives the switch. Neither of these is a field, yet both carry the "m" member prefix, sitting right beside a genuine field. A reader could easily think the formatter type is shared state, which matters when locks are involved.

The fix is purely naming. The code already uses "a" for parameters (aAliveData) and "m" for members. So I rename the parameter to aFormatterType, including its XML doc param tag so the documentation stays in sync. It seems clearer to give the SerializePacket local an "l" prefix, lFormatterType. I could simply drop the prefix, but a prefixed name matches the file's style. Other files in the library use "t" for temporaries (tEndPoint, tSuccess), so "l" is a choice specific to this file. Every use has to move together: the comparison, the log message argument, the header byte computation and the switch. A missed reference would either fail to compile or, worse, pick up some other same-named symbol if one existed, so I check for any mFormatterType field in the class.

Behaviour must be identical. A test should pin down that the first two bytes still encode the formatter type as value/256 and value%256. The config mapping, including the XML default, should be unchanged, and an unexpected formatter type passed to SerializeAliveData should still return null.